The level-progression test only checks PowerUp frames before frame 700. Any extra or missing power-up later in the run, including the one expected when level 5 loads, goes unnoticed. The test should pin the complete list of power-up frames for the whole run.

Right now the test filters `run.Frames` to keys strictly between `Start` and 700 that contain `TowerTests.PowerUp`. It expects exactly 415, 501, 519 and 605, and this check sits before the long level 4 stretch. Because of the 700 cap, nothing after that point is checked. The run goes on to load level 5 at `stats + 30`, as the later `run.First(@"Models\Levels\level5")` assertion confirms, and that transition produces a power-up too. A stray power-up during level 4, or a missing one at level 5, would still pass.

Instead of widening the inline LINQ, I'll reuse `FramesWith` from `TowerTests`. It already collects the frames at or after a start frame that contain an item, so I'll make it internal instead of private. Passing `Start + 1` keeps the old exclusive lower bound. The assertion has to move below the point where `stats` is known, and it expects 415, 501, 519, 605 and then `stats + 30`. That pins both the absence of power-ups in level 4 and the one at level 5's load frame.